When a clip's HTML body is edited in the CKEditor form and saved, the stored clip needs to record that its content was changed by the user, so the rest of the app can treat it as edited rather than freshly captured. Resolving the editor's file path should also go through the shared file-path helper.

Today, saving from the editor form calls `_clipModel.UpdateContent` with the entry type, preview data, body HTML, its length and its hash. Nothing in that call tells the model the update came from a manual edit. So an edited clip probably looks the same as one updated by capture. I plan to give `UpdateContent` one more boolean argument and pass `true` from this save path. That keeps the flag next to the content update itself, so I don't need a separate setter call that could be forgotten. Other callers of `UpdateContent` need a look: either they pass `false`, or the parameter gets a default.

Separately, `InitializeData` builds `_cKEditorFilePath` with a `PathCombine` extension method on `Settings.ApplicationDirectoryPath`. I'm switching it to `FileManager.PathCombine` with the same three parts, probably to match the other path code or because the extension method is going away. I should confirm the two produce the same path. A test should check that saving from this form marks the clip as user-edited.